Test names and class summaries in the ShoppersApp test suite carry journey codes like "J11_" and "J11–J15", taken from a numbering scheme that readers of the tests do not have. The prefixes add noise, tie names to an external list, and make renaming or regrouping awkward. Each test name and summary should describe its behaviour in plain words, with no journey numbers.

Every test method in MenuTests starts with a journey code, such as J11_CustomMenuOpensItsItemsAndTheirPictureLinks and J15_MarketInfoOpensTheWebsite. The class summary opens with "J11–J15:" ahead of the list of areas it covers. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It also implies an ordering and a mapping to a document that the code does not carry. VendorTests, ListTests and StartTests follow the same pattern. StartTests even has two methods sharing J2_ and VendorTests repeats J6_, which shows the codes are not unique identifiers. I am stripping the prefix from every method name and the code range from every summary, and leaving the rest of the wording alone.

Renaming a method could collide with another name in the same class. Once the prefixes go, the names here stay distinct. The [Fact] attributes, the bodies and the Explore/Open calls stay as they are, so behaviour does not change. Anything that filters tests by name, such as a CI filter or a script matching "J1" patterns, would probably need updating, so I still need to check for that. No new test is needed. The suite should simply build and report the same number of passing facts under the new names.